When a comments response arrives, the view works out which ids to ask for again even when the batch is full and no retry will happen. That wasted work can also break the handler, for example when the held data has no entries. Retry ids should only be worked out when a retry is possible.

Right now the handler calls getNeedInstIdList on every response. When this.data is non-null, it first takes Min over this.data.user_speak_info. The retry decision only looks at that list's Count, after the fact, alongside the short-batch check: fewer than 10 entries in comment.user_speak_info while heroInfo.user_speak_num is at least 10. So a full batch still pays for the id lookup. If user_speak_info is empty, Min throws even though nothing was going to be requested. getNeedInstIdList may also have side effects, which I still need to check, and those would fire needlessly too.

I'll make the id lookup depend on the short-batch condition and use an empty list otherwise. The branch then only tests whether any ids are left. The request to reqGetPlayerComments and the increment of reqMultiple stay inside that branch as before. This is simpler than guarding Min separately, and it keeps the rule in one place that ids are only gathered when a retry is possible. I'd rather not reorder the whole method.

A test should pin down three things. A full batch, with held data whose list is empty, must not throw and must not send a request. A short batch with ids available must still send the request and bump reqMultiple. A short batch where user_speak_num is below 10 must send nothing.